Three problems show up in the shooting flow. A swipe to the right sends the ball to the wrong side: the camera sits behind the shooter, so screen right is world −x, yet the ball bends the opposite way. The goalkeeper dives on the first shot only. After his areas hide once, they never come back, so he ignores every later shot. The ball's trail length also can't be tuned from the editor. I want shots to go to the side swiped, the keeper to dive on every shot, and the trail duration to be a configurable value.

Right now RealShoot sets the velocity to (sin(angle), 0, −cos(angle)) times ShootSpeedF. That means a positive AngleYSwipe pushes the ball toward +x. The ball travels toward −z, away from a camera that stands behind the shooter, so screen right is world −x. The x component therefore has the wrong sign. I don't want to negate the angle in projectileTargeter, because other code probably reads AngleYSwipe. Flipping the sign of the sine term in RealShoot is the narrowest fix. The existing shooting test expects +20·sin(10.08°) on x, and the curve check compares against that same baseline, so both need to flip to −20·sin. The curve assertion only requires the velocity to be larger than the base by 1, so it should still hold.

The keeper problem comes from the area trigger. When the ball's layer enters it, PlayGoalKeeperAnim plays the area's animation and deactivates AreasGO. Nothing turns that object back on again, so from the second shot onward there is no trigger left to fire. The natural place to restore it is ShootScript's reset, which already runs after ShotTimeF: it repositions the ball and clears the HitScript counters. I'll give ShootScript a KeeperAreasGO reference and call SetActive(true) there. An alternative is to have the keeper script re-enable itself on a timer. That would duplicate the shot timing ShootScript already owns, so I'm not doing it.

For the trail, I'll add a TrailTimeF field and assign it to the TrailRenderer's time in RealShoot, so the value is applied on each launch. The MatchScene fixture needs TrailTimeF set to 0.5, and the shooting test should assert that the trail time equals 0.5. I also need to wire the scene's KeeperAreasGO; in the test harness, BuildMatch has to provide it somewhere.

The keeper test should cover more than a single trigger. It needs to build the match, parent the TopLeft area under Shoot.KeeperAreasGO, and set the area's AreasGO to that same object. Then it loops over two shots. On each shot it resets the animator to Idle and shoots. It checks that the area is active in the hierarchy. It triggers with the ball on the wrong layer and expects the state to stay Idle. It then sets layer 10, triggers again, and expects TopLeft with the area now inactive. Finally it restores the layer and runs the engine past ShotTimeF so the reset happens. The second iteration is the one that catches the regression. I'll use activeInHierarchy rather than activeSelf, because the area is hidden through its parent.